In the member list screen, the loaded member table sits in a local named tempTable1. The name says nothing about what it holds and reads like leftover scratch code. It should get a descriptive name so the loading branch is easier to read and maintain, with no change in behaviour.

In this branch the code sets winGrid.DisplayColumns and then calls mService.GetMember(conditionSql). The result goes into a variable called tempTable1. It is then used twice: as the grid's DataSource, and for its Rows.Count in the btnAllSend caption, "群发短信({0}个会员)". The "1" suffix suggests there were once other temporary tables, but nothing in this block needs to tell them apart. I'm renaming it to memberTable because that says what it is: the member rows for the current condition.

This is a pure rename inside one block, so there are only the two references to update. The data source, the caption text, and the summary items created afterwards for Balance and Integral all stay the same. I'll check that no other local named memberTable exists in the enclosing method, so the new name can't collide or shadow anything. No new test is needed. A quick manual check should confirm the grid still fills and the send-button caption shows the right member count.